The bracket-matching helpers that many converter files rely on sit behind an unclear class name with opaque method names. Callers can't tell what each one returns. Readers and maintainers need names that say what each helper does, with no change to conversion behavior.

Today CheckSwitchOnEnum takes the text inside the first parenthesis of the switch line and gets it through Copyright_LorriVik_g261._g267. It also uses the same call to pull the inner type out of a System.Nullable generic argument. Elsewhere, _g269, _g274, _g289 and Copyright_LorriVik_g291 on the same class are used to find closing brackets, opening brackets, the end of a run of adjacent groups, and a closing angle bracket. Two comments in _g2090 even refer to "_g269", which means nothing to a reader. I plan to expose these under a clearly named class, Brackets, with GetContents, FindClosing, FindOpening, FindAdjacentGroupsEnd and FindClosingAngle. GetBraceLevel keeps its name.

This is a rename only, so each call site keeps its arguments and its checks, such as the -1 tests on a missing closer. Only the name changes. The comments that mention the old method name need updating too. Every caller across the project has to move at the same time, so the remaining files still need a look. Existing conversion tests should pass unchanged. A switch over a nullable enum is a good case to confirm still sets SwitchEnumTypeName.